When a dungeon portrait packet carries the RogueGallery type, its fields are read into locals with misleading names like galleryVisor, heads, leggingsTexture and capeTexture. These names don't match what the bytes actually are, which makes the packet hard to reason about next to the client code that builds the same data. Give the fields accurate names without changing how the packet is parsed.

In the RogueGallery case, the reader takes two bytes and then seven ushorts, and passes them to YsAppearanceData with the last ushort first, then the two bytes, then the first six ushorts. The names suggest equipment textures (leggings, boots, shield, cape, hair), but the client side that builds this portrait data tells a different story. It fills its array with gender, (byte)p.Class, a face value, and then p.Appearance[2] through [6]. So the first two bytes are gender and class, and the run of ushorts is face or appearance data. I'll rename them to rogueGender, rogueClass, rogueFace0 through rogueFace5, and rogueIconIndex for the trailing ushort. That last name is my best reading of the field, and I should still check it against how YsAppearanceData uses that argument.

This is a rename only. The read order, the read widths and the argument order into the constructor all stay exactly as they are, because changing any of them would break the wire format. The same naming cleanup is going on elsewhere (tapestry becomes face on the client side), so I'll keep the vocabulary consistent. A useful test feeds a known RogueGallery byte sequence through the reader and checks that the resulting Appearance matches what it produced before the rename.